In the loop in GameState that unlocks gentlemen once enough have been finished, the row's identifier sits in a variable called text2. The name says nothing about what it holds. I want it renamed to reflect that it is the gentleman's id so the unlock check reads clearly, with no change in behavior.

The loop walks Google2u.GentelmenList.Instance.Rows by index. For each row it takes the matching entry from rowNames into a local named text2. It then checks the row's _ToUnlock value: not 0, not -1, and no greater than gentelmenFinished. If those hold and Data.GentelmanUnlocked does not already contain that name, it calls UnlockGentelman with it. The local is used in two places, the Contains check and the UnlockGentelman call, and "text2" hides that it is the key both of them rely on.

I'm only renaming the local to gentelmanId. I'm keeping the existing "Gentelman" spelling so it matches GentelmanUnlocked and UnlockGentelman. The variable is scoped to this loop body, so nothing outside needs to change. No test needs to pin anything new, since the conditions and calls stay exactly as they are. At most, I'd check that the code still compiles and that unlock behavior is unchanged.